The dimensioning rules window can only create and delete rules. There is no way to change what a rule does: its dimension type, its offset, or whether it measures vertically. The rules tree in the views configuration window has the same gap. Users need to pick one of the document's dimension types for a rule, set its offset and measuring directions, and save it. The dimension command should then use those saved settings. Both windows should present the same rule list and behave the same way, so a rule edited in either place produces the dimensions the user configured.

Right now `OpenConfigurations.Start` builds its window by hand. It puts a ListBox bound to `repository.Get()` with `DisplayMemberPath` set to the rule name, a New button that calls `CreateRule` and refreshes the list, a Delete button that deletes by name, and an optional Apply button. Nothing in that window edits a rule's fields. `MainTreeViewModelProvider`, which the views configuration window uses for its rules tree, only stores the repository and the allowEdit/allowCreate flags. It exposes no rules, no selection and no operations. So the two windows diverge, and neither one can edit a rule.

I plan to make `MainTreeViewModelProvider` the single model behind both windows. It becomes bindable and exposes `Rules`, `SelectedRule` (the passed-in rule, or else the first one), the document's `DimensionTypes`, and three operations: `Create`, `SaveSelected` and `DeleteSelected`. Each operation respects its flag. `Create` goes through `OpenConfigurations.CreateRule` so new rules keep the same defaults and the one-file-per-name scheme. I'm sharing the view model and adding a `DimensioningRulesView` user control instead of adding more controls to the hand-built window. That way the rules window and the configuration window can't drift apart again. `OpenConfigurations.Start` then just hosts the view and keeps Apply underneath it. I widen the window to fit the editor. The type list reads from `GLOBAL_SETTINGS.DocumentStatic`, so I should check that it is set whenever either window opens. I also need to confirm that `SaveSelected` writing by name behaves sensibly if the name is edited.

Edge cases follow from the guards. `SaveSelected` returns false when editing isn't allowed or nothing is selected. `DeleteSelected` reloads the list and reselects the first rule, which may be null. `Create` returns null when creation is refused, and otherwise selects the fresh rule by `ID`, since the reloaded list contains new instances.

The test should cover the whole path. In the test file I'll pull the dimension-type setup out of `ConfiguredRule` into a helper that returns the "Arrows 2.5mm" type, so the new test can use it too. The test builds the tree exactly as the configuration window does, over the smart-dimensions settings path with edit and create allowed. It creates "Doors", sets the type id from `DimensionTypes`, sets the offset to 2 and turns vertical measuring off, then asserts that `SaveSelected` succeeds. Next it opens `SmartDimensionsAsyncMainViewVM`, selects element 3001 and runs `DimensionSelection` on "Doors". It should pin down exactly one dimension, of the chosen type, with its line at the element's bounding-box Min.Y minus 2. That shows the saved type, offset and horizontal-only setting all reach the measurer.